The crossover tests feed the same closes to SMA and EMA and expect identical signals, so nothing checks that EMA actually weights recent closes more heavily. If EMA were computed as a plain average, the tests would still pass. A case is needed where the two averages disagree.

The current moving-average crossover test runs one series through both SMA and EMA and expects "Sell@6 Buy@9" for each with periods 2 and 3. Because both give the same answer, an EMA that quietly fell back to simple averaging, or that used the wrong smoothing factor, would go unnoticed. I want a price path where the exponential and simple averages cross at different bars. With smoothing of 2/3 for period 2 and 1/2 for period 3, the oscillating closes 10, 12, 14, 12, 10, 12, … do that. At bar 6 the EMA(2) of about 11.59 is above the EMA(3) of 11.5, which gives a buy. The plain averages there, 11 and about 11.33, would not.

I am only adding a test assertion, with no production change, and leaving the existing shared-series checks as they are. The expected string "Sell@5 Buy@6 Sell@9" pins down three things: the extra buy at 6, the early sell at 5, and the later sell at 9 once prices fall back to flat tens. I also add a short comment giving the smoothing fractions and the numbers at bar 6, so a future failure can be checked by hand. How EMA seeds its first values probably affects the early bars, so I will confirm the expected string against the implementation.